The title-menu tests cannot check two things today. Each start of the game in a test gets a fresh data folder, so there is no way to show that a setting changed in one run is still there after the next start. Tests also cannot see what the game writes to the console, such as the line it prints when opening a web page. Both are needed to cover the settings and about menus.

Right now `GameRun.Start` always builds a new folder under the temp path with a fresh Guid, creates it, makes it the current directory, and clears `GameData.entryResult` before loading the scene. That isolation is right for most tests. But a test for settings persistence needs a second start to read what the first one wrote. I'll add an optional flag to `Start` that reuses `Engine.DataPath` in place of a new folder. `StartLoggedIn` forwards the flag, keeping "Title" as the scene. The default stays false, so existing callers keep their fresh folder. `Directory.CreateDirectory` on an existing path is harmless. The reset of `entryResult` still runs, so the second start really is a fresh program. It probably only makes sense after an earlier start has set `Engine.DataPath`, and that ordering still needs a look.

For the forum button, the game prints an "OpenURL: …" line. I'll add a helper that swaps `Console.Out` for a `StringWriter`, runs the action, restores the original writer in a finally block even if the action throws, and returns the captured text. The capture holds everything printed during the action, so tests should assert with Contains rather than equality. A test should show that a changed setting survives a restart on the same data, and that clicking the forum button prints an OpenURL line.